This I/Q external input calibration can report success when it should not. If the bench error check at the start finds instrument errors, the result ignores it. If an earlier stage fails, a later per-frequency measurement that succeeds can overwrite that failure. Also, when the sum-mode section is skipped, the baseband input latches are not switched back to internal modulation, so the instrument is left in external-input mode. The overall outcome should reflect every failure, including bench errors. The latches should always be restored, so that later calibrations start from a known state.

The routine stores the result of `MxgCalUtils.checkInstErrors(mDut)` in `bPassed` and then never uses it for the outcome. Further on, the per-frequency calibration call assigns its return value straight to the result. Any earlier false is overwritten, so only the last call decides pass or fail. The five `WriteLatch` calls that go back to internal modulation sit inside the conditional block that does the sum-mode offset work. That block probably runs only when the run is healthy and not aborted. So on exactly the failure paths, `IQ_EXT_IN_ENABLE`, the RMS_ON latches and `IQ_ARB_MOD_DISABLE` keep whatever the external sweep left them at. The sibling calibrations are being fixed in the same way, with AND-accumulated results and restores that always run. I want this one to match.

Judging by how the sibling code names the same call `instErrorsFound`, `checkInstErrors` returns true when errors exist. The name `bPassed` is unclear and reads the opposite way. So I fold it in as `passed &= !bPassed`. For the per-frequency call I write the call first and `&& passed` after it. Writing `passed && ...` would short-circuit and skip the measurement and its side effects once anything had failed. The per-frequency arrays and logging should still run. Only the verdict should carry the earlier failure. I move the latch restore just outside the closing brace of the block so it runs whether or not the block runs.

Tests should pin down four cases. An injected instrument error makes the routine return false even when every measurement passes. An earlier failure followed by a passing per-frequency call still returns false. The per-frequency call still runs after an earlier failure. Whenever the sum-mode block is skipped, the five restore latches are written with the values given.